Several things go wrong with the saved game tables on real devices. On a phone whose locale writes decimals with a comma, saved values such as 10.5 are read and written differently, and the comma-separated saved files get corrupted. Each version update cuts the saved rocket damage again, so it keeps shrinking instead of being cut once. The spawner, creep and turret tables are fetched from a fixed path on a development PC's drive, which does not exist on devices. The oil-time upgrade also changes the wrong table cell. All four should behave correctly on every device and across updates.

Every table reader calls float.Parse, int.Parse and ToString with no culture argument. The comments in ReadTurretCsv3, ReadCreepCsv and ReadSpawnerCsv3 already point this out. Under a comma-decimal locale, "1.5" fails to parse or parses wrong. Writing back a value like 10.5 gives "10,5", which splits one cell into two in a comma-separated row. I could pass InvariantCulture at every call site, but there are many of them across several scripts and a single miss brings the bug back. Instead I set the thread's CurrentCulture to invariant at the top of StaticValue.Awake, before anything reads the tables, and update those comments to say so. The test base sets the same culture. The upgrade test switches to a comma culture and then checks that the saved row still has 13 cells and that the value reads back as 10.5. That check probably only means something if the startup path really resets the culture.

The rocket migration runs whenever the version changes. After it reprices rockets it calls RocketDamageInscrease(0.9f) and SaveData. Nothing records that this has already happened, so every later version cuts the damage by another 10%. I'll store a RocketDamageCut PlayerPrefs flag once the cut is done and return early when it is already 1, using the same early return as the missing-file case. The repricing still runs each time. The test should load under one version and check that the saved rocket damage is 18, then load again under a different version and check that it is still 18.

The three GetXCsvFromGoogle coroutines load "file:///D:/Resource/…", which only works on one developer's machine. I'll build the URL from pathForDocumentsFile for each file name. That is probably the same location that readStringFromFile and SaveData use, but I still need to confirm this. It means a missing file gives a www error rather than an invalid path. The existing assertion that SpawnerGoogleStr stays null should still hold, and TurretGoogleStr should now contain the saved Rocket1 row.

OilTimeInscrease reads and writes grid[8][8]. Every other upgrade helper targets the row of its own turret, and row 8 is not the oil one. It should be grid[29][8]. I still need to check that row 29 is the oil row in TurretInfo3, and a test on the oil-time upgrade should pin down which cell changes.